The test project carries the same repository-root helper, a CallerFilePath-based path three folders up, copied into at least six test files: the modes server tests, the start tests, the map-editing tests, the second modes fixture and the combat mode. The modes launch test also has its own copy of the launcher search and process plumbing, which already exists in the start tests. These copies drift and make every fix a multi-file edit. I'd like one shared way to find the repository root and one shared way to launch the built launcher with scripted stdin, with no change to how the tests behave.

Today each of these test classes ends with its own static `Repository([CallerFilePath] string path = null)`. It takes the directory of the calling source file and goes three levels up. In the modes server tests it is `internal static`, and the launch test in the same file calls it as `ModesServerTests.Repository()`. The launch test also builds a `Process` running `mono` on the launcher with `--run` and `--bin`, writes four script lines to stdin, closes it, reads stdout, and kills the process if it has not exited within 30000 ms. Beside it sits a `Launcher()` helper that walks up from the base directory looking for `Launcher/debug/Launcher.exe` or `stubs/engine/bin/Launcher.exe`. The start tests already have a private `Launch(string run, params string[] lines)` that does the same search and the same process handling and returns the exit code with the output.

The duplication exists because each file grew its own copy. The real defect is maintenance: any change to how the root is found, or to the launcher's arguments or timeout, has to be made several times, and the copies can already differ. The modes `Launcher()` returns on the first match in a plain loop, while `Launch` uses a `launcher == null` guard. Both pick the first existing candidate, so they agree for now, but nothing keeps them that way.

I'll put one `internal static Repository` on `EngineFixture`, which every test already touches. Where it lives does not matter because of `[CallerFilePath]`. The default is the path of the file that calls it, so moving the method does not change what "three folders up" means for any caller. I could keep the parameter and rely on that, or drop it and resolve the root from the fixture's own file. I'll keep the signature as it is and have callers pass nothing. Since each caller still passes its own file's path, `EngineFixture`'s own depth does not enter into it. The test subfolders (Modes, Start, MapEditing, Combat) are namespaces, and probably directories too. If a caller lives one folder deeper, it resolves exactly as its local copy did, since the path is still its own.

For launching, I won't add a new helper. I'll make the start tests' `Launch` `internal` and have the modes launch test call `StartTests.Launch` with its run folder and the four lines, discarding the exit code. That also brings the launch test's `WorkingDirectory` in line with everyone else's, since `Launch` uses the shared root. Then the modes file's `Launcher()`, its `Process` code, and the `System.Diagnostics` using can go. The start tests file keeps `System.Diagnostics` because `Launch` still needs it.

The other edits are mechanical. Each `Repository()` call becomes `EngineFixture.Repository()`: data and maps copying, the `maps.txt` lookup, and the epic grid's `resources_export.json`. Each file loses its local copy and its `System.Runtime.CompilerServices` using. The fixture's file must keep or gain that using for the attribute, so I should check it is there.

For checking, the existing tests are the pin. The modes launch test should still see "Switching gamemode to Deathmatch" and "Starting server" and no "[Fatal]". The tests that lay out the run folder should still find `003_BelroToMod/Data`, `Maps` and `stubs/engine/maps.txt`. If any of them fails with a missing directory, the cause is not the move, since each caller resolves the root from its own path as before. A quick guard would assert that `Directory.Exists(Path.Combine(EngineFixture.Repository(), "003_BelroToMod"))` from a test in a subfolder.